When the app replaces its main page, the cleanup of the outgoing page goes wrong if that page is a NavigationPage. It walks the new main page's stack instead of the old one's, so the old views never get cleaned up. Cleanup should act on the page being replaced.

CleanupPreviousPage gets the outgoing page. When that page is a NavigationPage, the method loops over Navigation.NavigationStack and looks for ITalvabexView instances to clean up. Navigation is the service's own property, and by the time cleanup runs it probably resolves to the new main page, as the method's own comment admits. So the views cleaned up are the wrong ones, or none at all, and the old stack is left behind. The fix is to iterate navPage.Navigation.NavigationStack. That stack belongs to the page we are tearing down, no matter what the service currently points at. I'll also correct the doc comment.

While I'm here, the Navigation getter checks _modalNavigation != null directly. I'll route that check through ModalNavigationExists so every place decides modal presence the same way. That property still needs a look to confirm it means the same thing as the null check.

A test should swap the main page away from a NavigationPage that holds ITalvabexView pages. It should assert that those views get cleanup and the new page's views do not.